The estimate panel misbehaves when estimates are opened one after another in the same session. Opening an estimate again repeats every section name in the section-name list. After closing one estimate and opening another, the panel can show the first estimate's name and kind, and saving writes them into the second estimate's file. Adding a section can also disturb the estimate's period or the first section's months. Each opened estimate should show and save only its own data, and the section list should hold each name once. Users switch estimates often, so this corrupts saved work.

The open routine fills RNaim from mdsSpr.Tables(0) by adding one item per row, and it never empties the list first. Each reopen therefore appends the same names again. The fix is to clear RNaim.Items just before that loop. The test reopens an estimate after BtnClose and expects exactly 5 items; that count comes from the reference table, not from the estimate.

The second fault is harder to see. Controls such as TNaimLsm, Vid, DT1Lsm, DT2Lsm, DT2R and the summary fields are re-bound on every open, and the code clears their DataBindings first. Under Mono, a cleared binding is probably not fully detached: it keeps reading from its old row and writing into it. Opening a second estimate then shows stale values, and edits or a save can write into the wrong row. The same stale writing probably explains why the first section's SS and FS months get overwritten when a section is added.

I could rewrite every place that clears these bindings. Instead I will hook CollectionChanging on each affected control's DataBindings in frmMain_Load. When the action is Refresh, which is probably what Clear raises, the handler sets every binding in the collection to DataSourceUpdateMode.Never and ControlUpdateMode.Never. A cleared binding is then inert even if Mono keeps it alive, and no clearing call site has to change. Add and Remove actions are left alone, so fresh bindings work normally. The control list must include every control that is re-bound, and I still need to check it against all the Clear sites. A short comment will explain the Mono behaviour.

The tests should pin down several things. The first opens two estimates created with different names and kinds (0 and 1), opens the first, closes it, and opens the second. It should see "Оборудование школы" and "Оборудование" in TNaimLsm and Vid. After a save, the Lsm row in the written file must hold that name and Vid "1". In the new-section test, DT1Lsm and DT2Lsm should read "январь 2008" and "март 2008". The first section's SS and FS should both stay "январь 2008". After selecting the new section, DT2R should show 1 March 2008.